When moving from the main menu to character select, or back, the panel swap should happen as soon as the fade-out finishes, before the camera starts moving, as the code comment already says. Today the swap waits until the camera move ends, so the screen sits blank throughout the move.

In both transitions I build a DOTween Sequence with a fade and then a camera move. I then attach the canvas switch with `.onComplete +=` on the result of `Append`. But `Append` returns the sequence itself, not the fade tween. So `SwitchToRunConfigCanvas` and `SwitchToMainCanvas` end up as the whole sequence's completion handler. They run only after `DOMoveY` finishes, which contradicts the comment above the first sequence. The same mistake appears in `OnPlay`'s transition and in `ReturnFromCharacterSelect`, so both need fixing.

I could hang the callback on the fade tween before appending it. Instead I'll chain `AppendCallback` right after the fade. That makes the callback its own step in the sequence, placed between the fade and the camera move, so the order is explicit in the timeline itself. The callback takes no time, so the camera move still starts at the same moment. A test should check that, once the fade time has passed but before the camera move ends, the target canvas group is already active. It should also check that each switch runs exactly once per transition.